The death zone at the bottom of the arena looks wrong. All three animated band pieces (left, middle and right) sit on the same spot at the horizontal centre, so they overlap instead of forming one wide band. The whole death zone, including the gradient underneath, also ignores the arena's overall offset, so it drifts away from the rest of the scene. The death zone should span the arena width and line up with the other scene elements, so players can see where the lethal area is.

Right now the Arena scene sets deathZone_mid, deathZone_left, deathZone_right and deathZone_gradient all to new Vector2f(0, deathZonePosition). The left and right animated sprites get their own animators and origins, but they end up stacked on top of the middle one, so a copy is wasted and the band covers only a third of the width it should. None of these positions includes universalOffset either. The scene uses universalOffset elsewhere to shift content into place, so the death zone sits apart from everything it is meant to line up with.

The fix is to give the side pieces horizontal offsets of -1400 and 1400 so they tile out to either side of the middle, and to add universalOffset to all four positions. Offsetting each sprite directly fits the current code better than moving the foreground layer. The vertical anchoring stays as it is: the band origins remain at 30% of texture height and the gradient's at 25%, so the top edge still meets deathZonePosition. The 1.5 scale on the bands is unchanged, so 1400 is probably about the scaled band width. I should check that there are no visible gaps or heavy overlaps at the seams.

I also need to look for any code that later rewrites these positions, such as per-frame updates that move the zone. That code would have to apply the same x offsets and universalOffset, or the pieces would collapse back to the centre. A scene test could check that the left and right sprites are 1400 either side of the middle one and that all four include universalOffset.